When the F_Welmevel window is activated or closed, it tries to check and tag a welding-materials toggle on the main window by name. That control no longer matches what F_Main has. The form should drive the main window's current toggle so the main window correctly shows this form as open, then clears that state when it closes.

Right now F_Welmevel_Activated sets F_Main.rbtnWelmevel.Checked to True and stores Me.Name in its Tag. F_Welmevel_FormClosing does the opposite: it unchecks the control and clears the Tag. Other forms are being moved to F_Main's current members. F_Litra now targets tsmLitra, and the data code uses connString instead of ConnectStr. So rbtnWelmevel is probably no longer the control F_Main uses for this window. The fix is to point both handlers at rbtnGidr. The checked state and the Tag then follow the form again, and the Tag still holds the form's name for whatever reads it.

I am changing only which F_Main control is referenced. The Activated and FormClosing logic stays as it is. I still need to check whether any other code refers to rbtnWelmevel, and confirm that rbtnGidr really belongs to this window and not to a separate form. A test should open F_Welmevel and assert that F_Main.rbtnGidr is checked with Tag equal to the form's name. After closing the form, the test should assert the control is unchecked and the Tag is empty.